The administrator check creates a Windows identity for the current user each time it is read, and that identity is never released. Its OS handle stays open until the garbage collector runs. Repeated reads should release it promptly, and the returned result must not change.

The property getter calls WindowsIdentity.GetCurrent(), wraps the result in a WindowsPrincipal and returns whether it is in the Administrator role. WindowsIdentity is IDisposable and holds the process token handle. Because the getter never disposes it, each read leaves a handle for the finalizer to clean up. A caller that polls this property can pile up open handles. The fix is to put the identity in a using block around the principal construction and the IsInRole call, returning from inside. That still runs Dispose before control leaves the getter.

I could keep a cached identity in a field instead, but that adds lifetime management. It would also hide elevation changes if the process token ever differs. Scoping it per call is simpler and keeps today's UAC behaviour: a non-elevated admin process still reports false. WindowsPrincipal needs no disposal. A test should confirm the property returns the same value before and after, and that repeated reads work.